On a PC whose regional settings use a comma as the decimal separator, the TDAS shunt and calibration commands go wrong. Gain, equivalent shunt in EU, sensitivity and the shunt percent are written with commas, and reading them back fails or misreads values the rack sends with a '.' decimal point. The target ADC count for shunt emulation can be off by one, and the channel setter accepts 0 even though its message says channels run from 1 to 8. Commands and readings should be the same whatever the user's locale, and bad channels should be rejected.

Right now this command class formats and parses every number with the current culture. The Gain getter and the shunt-resistance path call double.Parse on the gain characters with no culture. The Gain setter formats with "{0:0.0}". ShuntEUValue and Sensitivity use ToString("F6"). The shunt-percent string is built with String.Format("{0}%{1}"). Under a comma culture these produce "2,5" in the command text, and a '.' value read back from the character buffers either throws or is read wrongly. The rack's protocol uses '.', so the fix is to pass CultureInfo.InvariantCulture to each of these Parse, Format and ToString calls. The number formats stay as they are ("0.0", "F6", and the unbounded precision of the percent), so output under an invariant or English culture does not change. I'll add System.Globalization to the usings.

I could set the thread culture once around command building, but that would change behaviour for callers and is easy to forget on another thread. Passing the culture at each call is explicit and local. The sibling TDAS commands, such as the squib parameters and the SDL and setup parsing, are getting the same treatment. Any other TDAS command that builds or parses numbers probably still needs a look.

The target ADC count is computed as Convert.ToInt32(0.5 + 32767 * dShuntEMPercent). Convert.ToInt32 already rounds to nearest, with ties going to even, so adding 0.5 first rounds twice. A product like 3276.4 becomes 3276.9 and then 3277, where the correct answer is 3276. Casting to int after adding 0.5 truncates, which gives ordinary round-half-up for non-negative values. The documented example, 0.10 giving 3277, still holds. A negative percent would truncate toward zero, but the percent is probably never negative here.

The channel setter checks value < 0 || value > 8 while its exception says "channel must be between 1 and 8", and a comment notes that 0 gets through. I'll tighten the lower bound to 1 so the check matches the message. Any caller that relied on passing 0 will now get an exception, so call sites that might set channel 0 are worth a quick check.

Tests should run under a comma culture such as de-DE. Setting Gain to 2.5 should give "2.5" in the buffer, and reading it back should give 2.5. ShuntEUValue and Sensitivity should round-trip with six decimals and a '.'. The shunt-percent string should contain '.' rather than ','. The target ADC should be 3277 for 0.10 and should round correctly for a percent whose product falls just below .5. Setting channel 0 or 9 should throw, and 1 and 8 should be accepted.